A shop item whose buy button is inactive when the shop opens never responds to clicks, even after it later becomes active, for example once the player can afford it. Items that become available while the shop is open should be buyable, so players aren't stuck until they reopen the shop.

In ShopItem.Start, I enable the buy button from IsActive through MainMenu.SetEnabledButton. I only add OnBuyBtnClicked to m_buyButton.onClick when IsActive is already true at that point. Update probably re-enables the button once the item becomes active, but no listener is attached then, so the click does nothing. One option is to attach the listener lazily whenever the state flips, but that risks duplicate listeners and extra bookkeeping. I'll attach it unconditionally in Start instead, because the button's enabled state already decides whether a click can happen. I should check that OnBuyBtnClicked and its overrides don't assume the item was active at Start.

The shop menu also needs attention. ShopMenu subscribes to ResourceModel.Instance.OnDataChanged, and the model outlives the shop scene, so a closed menu keeps listening. It should remove that listener in OnDestroy. A test should close and reopen the shop, add a gem, and check that only the open menu's gem text updates, while a text reference taken before closing stays at the old value.